Map generation crashes when the stair plugin runs out of candidate cells. If no cell qualifies for an up or down stair, or the up stair takes the only one, placing a stair throws. The generator should skip the stair it cannot place and keep going.

Right now, when AddStairUp is set, the code picks an index with UnityEngine.Random.Range(0, grid_t.Count), marks that cell STAIRS_U and removes it from grid_t. The down stair then does the same with STAIRS_D. For integers, Random.Range(0, 0) returns 0, so an empty grid_t makes grid_t[0] throw. This happens when nothing qualifies as a candidate. It also happens when exactly one candidate exists and both flags are on, because the up stair removes that cell before the down stair looks. The existing comment already admits the empty-list throw.

I'll add a grid_t.Count > 0 check to each of the two conditions, so a stair is skipped rather than throwing. I'm not forcing a stair onto some other cell or failing loudly, since that would need broader policy. The check belongs in both branches because removing the up-stair cell can empty the list. Tests should cover zero candidates, and one candidate with both flags on (up placed, down skipped). Callers that assume both stairs always exist probably need a look.